When the cleanup job runs for a business, a campaign that was deleted more than ten days ago loses its own row, but its timeline, channel and channel-player rows stay behind as live data. These should be removed together with the campaign so that no orphaned rows are left.

The existing cleanup test already checks that the cleanup thread logs no failure. It also checks which changelists get marked as cleaned up and that resources 1 and 3 survive. It says nothing about the campaign hierarchy. The fixture now seeds a campaign deleted in changelist 1, which is eleven days old. Under that campaign sit a timeline, a channel and a channel player, each still live with change_type 1 and linked by parent id. Whether cleanup removes these children depends on code I still need to check. Probably it deletes only rows whose own change_type marks them deleted, so the children survive once their campaign is gone.

The test should state the intended outcome directly. After cleanup, campaign_timelines, campaign_timeline_chanels and campaign_timeline_chanel_players hold no rows for this business. I check all three tables in a single UNION ALL query that tags each row with its table name, so a failure shows which level of the hierarchy was left behind. The seed data puts only these children in those tables for BUSINESS, so requiring the result to be empty is exact. The cleanup code itself has to cascade down the chain from campaign to timeline, channel and player.